In the branch that builds a new transition layer, the local holding the layer's RectTransform is called `transform`. In Unity code that name usually means a component's own transform, so readers can easily take it for the command object's transform rather than the new layer's. It may also shadow a member or clash with a name elsewhere in the method. Please give it a clear, distinct name so the setup code reads correctly. The behaviour of the transition, including its layout, parenting and the top and bottom images, must stay exactly the same.

When there is no existing layer, the else branch creates a new GameObject with a RectTransform. It stores that component in a local named `transform`, parents it to the canvas from `LayerManager.GetCanvas(id)`, centres its anchors, sizes it to the screen and resets its position and scale. The same local is then used as the parent of the "top" image in `topTransform.SetParent` and of the instantiated "bottom" copy in `Instantiate<GameObject>(topLayer, transform)`. The code works, but the name is the problem. `transform` is the conventional Unity member name. If the enclosing type, or something it inherits from, exposes a `transform` member, the local silently shadows it. Even if nothing does, a reader sees `SetParent(transform)` and may think it refers to the object running the command. I have not checked what the enclosing class derives from, so the shadowing is a probable concern rather than a confirmed one.

The simplest fix is to rename the local to `layerTransform`. That matches the existing `topTransform` and `bottomTransform` naming and says what the variable holds. I could instead qualify references as `this.transform`, or reach the component through `layer.transform` each time. The first does nothing about the ambiguity. The second repeats the lookup and mixes the plain Transform with the RectTransform. Renaming also needs no other edits.

Every use in the branch has to switch over: the five property assignments, the `SetParent` call to the canvas, the `SetParent` call for the top image, and the `Instantiate` parent argument for the bottom image. Missing one would bind to whatever `transform` means in the outer scope and quietly break the hierarchy. A test should check that both "top" and "bottom" end up as children of the new layer, and that the layer itself is a child of the canvas.